When a sign-in expires and the app signs the user back in, today's lesson count resets, so the daily lesson limit stops holding and the user gets extra lessons. The count belongs to the device and should survive an expired sign-in and the re-login that follows.

Right now `Login` copies `TodayLearnPlayTimes` and `LearnPlayDate` from the current user onto the user the server returns before saving it. `Logout` does not do this: it replaces `_currentUserInfo` with a fresh `UserAccountInfo(null)` and saves that, so the count is lost. The expired-sign-in path probably logs out before signing in again. If so, `Login` then copies over an empty count. Patching `Logout` with the same two copy lines would fix it but duplicate the rule. Instead I'll put the carry-over, the assignment and `SaveLocalUserInfo` in one private `SetCurrentUser` that both `Login` and `Logout` call. I'll also move the "count belongs to this device" note onto it. I carry `LearnPlayDate` along with the count so that whatever compares the date can still reset it on a new day.

The test has to reproduce the real flow. User "10001" gets `RestPlayTimes` of 1. It opens the login page, waits, and records one lesson. Then `DealLoginException(EERRORCODE.LoginExpired)` must return true. After another wait the player should be logged in again, and `GameRest.PlayTimesPermissions()` should refuse another lesson.